The ArtifactData class is hard to read because many locals have meaningless names such as num2, num3, dataById2, dataById3 and key. In several places one name means different things: a level, a lookup id, a running sum, or the two sides of a "(current/target)" label. The rules for artifact conditions, level-up and red-point checks are already tricky. Opaque local names make review and bug-fixing error-prone. I want these locals to have names that say what they hold. Behaviour, return values and the displayed label text must stay exactly the same.

The condition checker, CheckArtifactConditionCountLabel, CanLevelUp, the god-weapon red-point checks, ZhuShenCanLevelUp and the power calculation all run on locals named num, num2, num3, dataById2, dataById3 and key. In the label method, num2 is the player's current value (a long) and num3 is the target. The method caps num2 at num3 and colours the text red when num2 < num3, green otherwise. Anyone reading that has to keep the mapping in their head. The same goes for the stone loop in case 4, where num3 is a running sum of matching stone levels compared against num after each of the 10 slots.

The fix is a pure rename of locals, with each one named for its role. The second lookup in the star-and-rank branch becomes equipAttr. The stone accumulator becomes stoneLevelSum. num2 and num3 in the label become current and target. The counter in GetArtifactCountByClass becomes count. The Tab_ArtifactBaseLevelUp row becomes levelUpTab. The weapon's level becomes level, its level row levelTab, and the id*10000 row levelZeroTab. In the power method, key becomes attrId and num becomes power. In the two try-blocks that read m_GodEngineryLvl, the misleadingly named key is really a level added to ID * 10000, so it becomes level too.

Restructuring is a tempting alternative, such as pulling out a shared helper for the near-identical level-0 experience checks or for the stone-level summation. I am not doing that here. A helper would change control flow and needs its own review, while a rename can be checked mechanically. I also leave the first lookups named dataById. They are still readable in context, and renaming every one would bloat the change without helping much.

The risks are shadowing and type changes, not logic. In the label method, current must stay a long and target an int, so the comparison, the capping assignment and the Utils.GetShenQiRenZhuTagString calls get the same argument types as before. Inside the try-blocks, the new level name must not clash with another local in the enclosing scope. The compiler will flag it if it does. In ZhuShenCanLevelUp and the other weapon check, level is declared at method scope, so I have to confirm that no nested block later declares a variable with that name. The parameter num in the label method stays as it is. Only its two copies get renamed.

Nothing outside this class should need to change, because only locals are touched and no signatures or fields move. The comments already describe the intent in terms of current and target, as in the combat value 12000 against 10000 example. After the rename they line up with the code. The existing comment about id * 1000 + level keys still matches the CanLevelUp lookup.

A test should pin down that behaviour is identical. The label for an incomplete type-1 condition should render "(x/num)" with the red prefix, and a completed yes/no type should render (1/1). A value above target should be capped and shown green. The type-4 stone check should return true once the summed levels reach num. The level-0 experience red-point should trigger only when exp*100/requirement reaches 100. GetArtifactCountByClass should return the same counts.